The cursor trail keeps two pieces of bookkeeping, a per-draw frame counter and a record of the last written segment index, that nothing appears to use. They add clutter to the draw and segment-add paths. I want them gone without changing how the trail looks or fades.

When the trail draws, it builds four vertices per active segment with alpha-based colour and adds 4 to `vertexCount` for each. It then increments `frameCount` before the early return that fires when there are no vertices or the white pixel texture fails to bind. When a segment is added, the code stores the time in `fadeTimes`, marks the slot in `activeSegments`, copies `currentIndex` into `lastIndex`, and advances `currentIndex` modulo the array length. As far as I can tell, `frameCount` and `lastIndex` are only ever written. I still need to search the other parts of this partial class to confirm nothing reads them.

I'll remove only the two writes. Rewiring the values into some use would invent behaviour nobody asked for. The field declarations probably sit in another part of the class, and deleting them is a separate cleanup that can follow once I've confirmed there are no readers. Dropping the counter doesn't change the early-return path, because the increment never affected that condition. A test should pin down that the vertex output and alpha are unchanged across frames, and that `currentIndex` still wraps to 0 after the last slot.